The open-shop button opens the shop on a named page by toggling the shop's child objects itself. Page selection should instead go through the shop's own UI component, so that opening from a button shows the requested page the same way the shop does elsewhere. The button should still refuse while the shop's catalogue isn't loaded.

Right now OpenShopButton holds Shop as a plain GameObject. TryOpenShop activates it and then walks every direct child transform, enabling only the one whose name equals PageToOpen. That ties the button to the shop's hierarchy: any non-page child under the root gets switched off, and any logic the shop runs when a page changes is skipped. I want the field typed as ShopRootUI so the button only activates the shop's GameObject and calls Shop.ShowPage(PageToOpen). The rule for which page is visible then lives in one place.

The early return stays as it is. It still checks for a missing ShopInfo.Instance, an IsReady that is false, or a null Shop. I'll reword the summary to say the catalogue is what must be loaded. Existing scenes or builders that assign a GameObject to Shop need a look, because the reference has to point at the ShopRootUI component. A test should check that activating plus ShowPage shows the requested page, and that the method still returns false before the catalogue is ready.